Pressing the left or right arrow key to step the play timeline moves it several steps at once instead of one. A single key release should step back or forward exactly once, so keyboard stepping matches the "Step forwards"/"Step backwards" buttons and stays predictable.

The arrow-key check sits at the end of the OnGUI body in GuiMain, after GUI.EndGroup, and polls Input.GetKeyUp for LeftArrow or RightArrow. Input.GetKeyUp stays true for the whole frame, but OnGUI runs once per GUI event, which means several passes per frame (layout, repaint, the key event itself). Each pass calls pitchManager.StepBack or StepForward again. The existing test comment describes one step back for each of the key's four GUI passes, which confirms the multiplication.

I want one step per release. Moving the check into Update would also work, but the handling belongs with the GUI code, so I keep it in OnGUI. I only act when Event.current.type is EventType.KeyUp and still require Input.GetKeyUp for the specific arrow. Only the key-release event passes the check, so each press gives one step. The ActionTests expectations need new values. From about 1.1 seconds, one left-arrow release should land near 0.9–0.95 with the object around x 1.6–2, and a right-arrow release near 1.0–1.05. The test should pin these values down.